Text fields inside repeated groups are not built as text TLVs. A department name sent with SET_ALL_DEPARTMENTS, for example, does not get the text handling that top-level text fields get. Group children that are marked as text on their own enum should be encoded as text, so that names in list messages reach the board correctly.

When the TLV is built from a tag, the code decides whether the value is text by calling FloppyCommunication.bHasEnumTextValueAttribute. It passes the message type, the tag's string value, and whether the tag's full type name contains "FLOPPY_REQUEST". That lookup only searches the message's own field enum. A child tag of a group, such as a department name under SET_ALL_DEPARTMENTS, probably lives in a separate enum, so the lookup misses it and strAttr comes out false, even though the member carries TextValueAttribute.

The smallest fix is to OR in a direct check: get the FieldInfo for prm_eTag.ToString() on prm_eTag's type and test IsDefined(typeof(TextValueAttribute), false). Top-level fields keep their current result. I'll leave byteAttr alone for now; whether byte-valued group children need the same fallback still needs a look. A test should build a group child tag marked as text and assert that it is encoded as text. It should also assert that a non-text tag is still encoded as before.